Draft order lines do not give the right quantity when they go onto a print job list. A draft line records no printed quantity, so its whole quantity should always print. Without this, printing from a draft order goes wrong.

AbstractOrderItem probably declares GetPrintJobListQty(bool printAll) as the hook that print job lists use to decide how much of a line to print. The base behaviour, or the OrderItem version, probably depends on a printed-quantity field to work out what is still unprinted. OrderItemDraft has no such field: it carries only Qty, DelFlag, PendingFlag and similar. Anything inherited that relies on printed state is therefore wrong for drafts. I will override the method in OrderItemDraft and return Qty whatever printAll says. Adding a fake printed-quantity property to the draft would suggest state the draft table does not store, so I am not doing that.

Deleted lines (DelFlag) and pending status are left as they are. Whether those should be filtered is up to the callers, and that still needs a look. I am also changing the TableSplit attribute to pass MonthYY positionally, the same way the other split entities pass it. A test should check that a draft item returns exactly Qty when printAll is true and when it is false.